Other parts of the project refer to layer sources and shapefile shape types that the shared enums do not define, so that code cannot build. A layer whose source was never set defaults to 0, which has no name. The shape-type enum also lacks the multipoint, measured (M) and multipatch shapefile types, and has no way to say "unknown". Those names need to exist without changing any value that is already stored or serialized.

Today LayerSource starts at Directory = 1 and runs to WMSLayer = 35, so a zeroed field has no name. I add Unknown = 0 for that case; its comment records that AddDrawingLayer treats it as a shapefile, which I still need to confirm in AddDrawingLayer. Other code uses source names such as WMS, GeoTiff or Folder that the enum lacks. I could give them new numbers above 35, but the enum is Serializable and code may test stored numbers. So each name becomes an alias of an existing member: WMS = WMSLayer, Folder = Directory, and so on. That adds no new value and leaves every saved number as it was. Several pairings are not obvious from the names, for example GeoTiff = BMPFile and ImageFile = Surfer6Grid. Before relying on them I should check what each caller expects. The new enuItemType already depends on the existing LayerSource values matching the tree nodes' tags.

The shape-type enum holds PolyLineZ = 13, PolygonZ = 15 and NotRestricted = 6, a clipping value that is not a shapefile code. I add the remaining shapefile types under their spec numbers: MultiPoint 8, PointM 21, PolyLineM 23, PolygonM 25 and MultiPatch 31. None of these collides with 6. Unknown and Tin are not shapefile types, so they take negative numbers (-1 and -2), clear of any code a reader might get from a file. Tests should check that LayerSource.Unknown is 0, that each alias equals the member it stands for, and that the new shape types carry exactly these numbers without clashing with existing members.